In the invoice grid, the subscription start date, subscription end date and item expiry date columns sometimes show values that belong to a different invoice line. It happens as soon as the user sorts or filters the grid. Rows may then show the wrong dates, keep the default text when they should be formatted, or get formatted when they are not subscription items at all. Each row should always show its own item's subscription and expiry dates in the expected format, whatever the sort or filter state.

The custom display-text handler reads `e.Column.Name` and handles three columns: SubscriptionFromDate, SubscriptionToDate and ItemExpiryDateOut. For each one it casts `gridViewInvoice.DataSource` to `IList<InvoiceItemVO>` and indexes that list directly with `e.RowHandle`. From the item it finds, it checks `ItemClass`, `Subscription` and `InvoiceItemSubscription`. It then formats the date either with or without hour and minute, depending on `SubscriptionDateTime`. For the expiry column it uses `AppHelper.FormatDate`.

The bug is in how the row is looked up. `e.RowHandle` is a position in the view, not an index into the underlying list. The two only line up while the grid shows the data in its original order with nothing filtered out. Once the user sorts or filters, row handle N points to a different record than `DataSource[N]`. The handler then decides what to show from the wrong record. A non-subscription row can get a subscription date, and a subscription row can be left with default text. The date shown can also come from another line. If a handle is ever larger than the list, which is less likely but possible, indexing the list would throw.

My fix is to convert each handle to its data-source index with `gridViewInvoice.GetDataSourceRowIndex(e.RowHandle)` before indexing the list. That keeps the handler's current shape, still reading typed `InvoiceItemVO` objects from the list. Another route would be `gridViewInvoice.GetRow(e.RowHandle)`, which returns the object directly, but the existing code is built around the typed list cast. Mapping the index is the smallest change that puts every lookup back on the right record. I apply it at every place in the handler that indexes the list. That covers the `Item` lookups, the `InvoiceItemSubscription` null checks, both date formats for each subscription column, and both the condition and the formatting for ItemExpiryDateOut. If I missed even one, a check could run against one record while the format used another.

Edge cases: group rows and special handles such as the new-item row do not map to a real list entry. `GetDataSourceRowIndex` probably returns a negative value for those, and indexing with it would throw. The current code already indexes blindly with the raw handle, so this risk exists today, and whether such rows reach this handler still needs a look. The existing null checks on `Item`, `ItemClass` and `InvoiceItemSubscription` stay in place and still decide when to return early.

The handler calls the cast and the index mapping many times. Storing the row in a local would read better, but I keep the change focused on fixing the lookup rather than restructuring the code. Nothing outside this handler has to change for the fix. Other handlers in the project that index `DataSource` with a row handle probably have the same bug and are worth checking separately.

A test should bind a list that mixes subscription items (some with `SubscriptionDateTime` set, some without) with non-subscription items and items that have expiry data. It should sort the grid by a column that reorders the rows, then check that each visible row's from and to date text matches its own `InvoiceItemSubscription` in the correct format. It should also check that non-subscription rows keep the default text. A second test should apply a filter that hides leading rows and confirm that the ItemExpiryDateOut text still matches each visible row's own `ExpiryDateOut`.